The mission a player picks in the menu doesn't actually happen in the stage. No mission gets built when a stage starts, so its properties never count anything. The end-of-stage record also carries no mission id, completion or progress. The results screen can't show the mission, and the backend can't save progress. The chosen mission should be tracked during the stage and reported when the stage ends.

Today the stage's Start sends the multiplayer "stage loaded" message, sets stageActive and starts the playtime clock, but never builds a Mission, even when GameManager holds the player's chosen mission config. StageEnded fills FinalPlayerRecord with victory and stars only. The mission and missionCompleted fields in StagePlayerRecord stay empty, and there is no field for per-property progress. I'll have Mission take the config data itself, keep the id, and seed each saved property from the player's stored progress. I'll build it in Start once activeMissionConfigData is non-null, so properties count from the moment the stage is active. In StageEnded I'll copy the id, IsComplete() and GetPropertyProgress() into the record, all under a null check so stages without a chosen mission behave as before.

Progress only carries over for properties marked shouldSave, and only when the saved array is long enough. Otherwise a property starts at 0, and unsaved properties report 0 so they don't get persisted. The record needs a new int array for the progress. The results window and backend probably need to read these fields, which I still need to check. Tests should play a stage with a chosen mission, kill or capture insects, end with a win, and verify the results show the mission and the saved progress.